When a configuration update fails partway, for example because a proxy is switched on before its host name is filled in, the logging client stops working altogether. Any later request for a client fails, even though the previous configuration was valid and the server is still reachable. A rejected update should leave the client exactly as it was: still connected through the previous settings and using the previous certificate passphrase. It should not be left in a half-applied state that only recovers once a later update succeeds. This matters because a typo in configuration should not cut off content logging.

Today `UpdateFactory` closes the current factory through `TryTransitionToClosedCurrentFactory` and only then asks `WebChannelFactoryBuilder.CreateWebChannelFactory` for the replacement. If the builder throws, as it does with a `UriFormatException` when a proxy is enabled without a host, `_WebChannelFactory` is left pointing at a closed factory. `GetCommLoggerClientInternal` keeps handing out that dead factory. `UpdateConfigurationInternal` has a similar problem with `_passphrase`. It clears the field first and may set it from the new `ClientCertificate`, before the factory build that can fail. So after a failure the passphrase belongs to the rejected config while `_CurrentConfig` still describes the old one.

I'll build the new factory first and close the old one only after the build succeeds. The swap stays inside `_SyncGate`, as the existing comment requires. The cost is that two factories are briefly open at once, which I accept. For the passphrase, I'll compute it into a local variable and assign `_passphrase` and `_CurrentConfig` together after `UpdateFactory` returns. I'll also take `_SyncGate` around the whole body of `UpdateConfigurationInternal`. That way no reader sees a new factory next to an old passphrase or config. `UpdateFactory` locks the same object again, which is fine because C# `lock` is reentrant on the same thread. The null-`Protocol` case still throws before the factory is touched, and nothing is modified before that point. I still need to check who reads `_passphrase`, probably the client or certificate setup, to confirm it doesn't need the new value before the factory is built.

The test should load a valid configuration from the XML file and turn on `UseHttpProxy` without a host. It should assert that `UpdateConfiguration` throws a `UriFormatException`. Then it should make a real call through `GetCommunicationLoggerClient()`, such as `DeleteStatus()`, to show the old factory still works.